The date/time display converter ignores its format codes when the bound value is not already a DateTime. If a view binds a date string, or any value that the converter can turn into a date, the code picks the right case but the text comes out as the raw input rather than "yyyy-MM-dd", "HH:mm", "MM月dd日" and so on. All the numbered formats (0–5 and 10–15) should apply to the converted date, whatever form the value arrives in, so dates display the same way across the UI.

The converter reads the parameter as an integer, defaulting to "0", and switches over codes 0–5 and 10–15. Each case calls string.Format with a date pattern but passes the original `value`. A format specifier like `{0:yyyy-MM-dd}` only takes effect when the argument is IFormattable with a matching meaning. When `value` is a string, string.Format returns it unchanged and the pattern is silently dropped. The method already has a `dateTime` local in scope. It is probably the converted form of `value`, built before the switch, but it is never used in the switch, and that is the bug.

The fix is to format `dateTime` in every case instead of `value`. I could cast `value` inside each case or convert it again per branch. That would repeat logic the method has already done, and a direct cast would throw for strings. Reusing the existing local keeps one conversion point. I'll leave the unknown-code fallback returning `value.ToString()`, as its comment says. The parameter parsing and the culture used by string.Format stay as they are. I still need to check how `dateTime` is produced, for example what it holds when conversion fails or `value` is null, because every case will now depend on it.

Tests should pin this down. A string input such as "2023-05-01 13:45:10" with parameter "0" should give "2023-05-01", and with "14" it should give "13时45分". A real DateTime input should give the same output as before. An unlisted code should still return the value's own ToString().